The agent's fiscal sales have three gaps. A check can carry cash and cashless amounts but no prepayment (advance) amount, so a partly prepaid order cannot be printed correctly. Marking codes scanned while the keyboard is in the Russian layout arrive as Cyrillic letters and are not registered as the real code. An order with more than 128 marked items cannot go through as one receipt. The agent should print a prepayment line, accept codes typed in either layout, and split large marked orders so that every code is registered and the sale still closes at the right total.

Today the fiscal sale test builds a check with a discount of 101, cash covering 500 and 500 paid cashless, and checks that the receipt shows "ОПЛАТА ЭЛЕКТРОННЫМИ: 500.00", the cash line and "ИТОГ: 1000.00". The check has no field for a prepayment, so a client who paid 100 in advance cannot have it shown as its own payment type. I am adding PrepaymentAmount to the check message and sending it to the device as a separate payment. The test then splits the 500 non-cash part into 400 electronic and 100 prepayment. It should find "ОПЛАТА ПРЕДОПЛАТА: 100.00" next to the unchanged cash line and the same total. That proves the new amount is passed through and is not folded into another payment type.

Marking codes come from scanners that act as keyboards. When the cashier's layout is Russian, the letter part of a code turns into Cyrillic, so "Ohw6b" arrives as "Щрц6и". The device then gets a code that does not exist. I would rather map the Cyrillic letters back to their Latin keys before the code is checked than reject such codes, because the mapping is fixed by key position. The test sends two marked items in one check: the old water code with a GS separator, and a second item whose code is typed in the Russian layout. The assertion covers the printed line for "Сигареты" from the name onward, with price, "НДС 6", "предмет 1", "способ 4" and the restored "КМ 0104600439931256215Ohw6b". That also pins down the default tax, subject and method printed for the marked item. The old weaker check for "предмет 1" alone goes away.

The device limit is the larger piece. A receipt can hold at most 128 marking codes, so an order with 130 marked items has to be split. I plan to register the codes in separate code-only checks of up to 128 codes each, then print the sale itself without codes, so the buyer's total stays in one receipt. The test builds 130 items of 10 each with distinct codes and order number M-130. It waits up to 60000 ms for "ЗАКАЗ № M-130", then splits the device text on "ФД:". It expects three receipts with the item: 128 "| КМ " lines in the first, 2 in the second, none in the third, and "ИТОГ: 1300.00" on the last. The edge cases are exactly 128 codes, which should stay in a single code check, and orders with no marked items, which should print as before. Those still need a look in the splitting code.

A small fix in the duplicate test: the filtered Assert.Single becomes the overload that takes a predicate. It tests the same thing, and a failure reports the collection and the condition instead of an empty sequence.

Because prices must be split and discounts spread per item once a check is divided, the discount spreading probably belongs in its own calculator with unit tests. It should spread to the kopeck, split one unit off a line when the remainder needs it, keep the price of excluded payment objects, and return nothing when the discount cannot be spread, so the old registration runs. Checks sent while the KKM is unreachable must wait in the local queue and print once the device connects.

The local queue builds its complete-codes file from _Path before the folder exists. So that the path used for that file is created first, I am switching it to go through InitDirectory. The new queue tests delete the LocalQueue folder and create a fresh queue, so they would trip over this otherwise.